The all-delete action that the team member screen publishes on the shared AppStatus before the game starts does more than its job. It asks for confirmation, clears every member slot in every team, and reloads the grid. It should only reset the player data, with no dialog, and leave the team and member tables exactly as they are.

Today PlayerAllDelete shows the PlayerDataAllClearConfrim question and returns unless the answer is OK. It then calls PlayerInfoMethod.Init(), sets each member row's PlayerID to Consts.PlayerNotSet and saves it, and rebuilds MemberInfos from GetMemberInfos for the current TeamInfoSync.TeamID. The wanted behaviour is narrower. The body becomes just PlayerInfoMethod.Init(), with a comment saying it has no confirmation and does not touch team or member data. The file header also has to say the action resets player data only. I will not move the slot clearing somewhere else in this class, because the request is that the member tables stay untouched.

There are edge cases to check. Member rows keep their PlayerIDs after the reset, and the grid is no longer reloaded. Whether the member tables and the grid should follow the reset, and whether a confirmation step is still needed somewhere before this action runs, still needs a look. The existing test DeleteAll_OnTheTeamScreen_AsksFirstThenEmptiesPlayersAndMemberSlots asserts the old behaviour, so it goes. A replacement should check that invoking PlayerAllDeleteAction.ActionProc adds no dialog message, brings PlayerCount() to 0, and leaves member PlayerIDs and the team count unchanged.